The generated DataSheet controllers inherit from `DataSheetControllerBase` through the `AlneDex.DataSheetManager.DataSheet.Controllers` namespace. The shared base now belongs to `AlneDex.DataSheetManager`. Every generated controller partial has to refer to it there, so the library builds and all screens keep inheriting the same base behaviour.

Right now `DataSheetLineEditControllerGenerated` in this file derives from `AlneDex.DataSheetManager.DataSheet.Controllers.DataSheetControllerBase<DataSheetLineEditModel>`. The base class is meant to live in `AlneDex.DataSheetManager`, so that fully qualified name no longer resolves. Because the reference is fully qualified, adding a using directive would not help. The base type name itself has to be rewritten to `AlneDex.DataSheetManager.DataSheetControllerBase<...>`. I keep the generic argument, the model type, exactly as it is. A type alias or a forwarding shim left in the old namespace would hide the move, so I would rather point straight at the real location.

This is a partial class, so every part that names a base has to name the same one. The other `DataSheetLineEditControllerGenerated` part needs the same edit. So do the generated partials for `DataSheetOfferSelection`, `DataSheetManager` and `DataSheetTemplateEdit`. Any hand-written partials that restate the base probably need a look too. If the parts disagree, the build fails with a conflicting-base error. A test should pin down that each of these controllers still derives from the one `AlneDex.DataSheetManager.DataSheetControllerBase<TModel>` with its own model type.